In the startup code of MainForm, the CRL check interval and the certificate check interval are read into local variables called num1 and num2. The names say nothing about which interval each one holds. That makes the lines that parse the settings and convert minutes to milliseconds easy to misread, and the two values easy to swap when someone edits the code. These locals should have names that say what they hold. Startup behaviour must stay exactly the same.

Right now the method sets num1 to 30 and num2 to 1440 as starting values. It then runs int.TryParse on _CRLCheckIntervalMinsMax into num1 and on _CertificateCheckIntervalMinsMax into num2. Each value is multiplied by 60 and by 1000 and cast to long before it is assigned to SetCRLCheckIntervalMinutes or SetCertificateCheckIntervalMinutes on PKIUtilBouncyCastle. The comments nearby already explain which number is which, but the code itself does not. A reader has to hold that mapping in mind across several lines.

I'm renaming num1 to crlCheckIntervalMins and num2 to certificateCheckIntervalMins. The names follow the settings they come from, and they carry the unit, because the value is in minutes until the conversion. I'm keeping this to a pure rename and not changing the parsing or the arithmetic. The existing comments describe two problems. A failed TryParse leaves zero in place of the default, and the int product can overflow before the cast. Both still need their own fix, and mixing a behaviour change into a readability change would make either one harder to review.

These are locals, so nothing outside the method should be affected. I'll still search the surrounding block for any later use of num1 or num2 so none is left dangling. Since behaviour should not move, a test only needs to check the values that reach PKIUtilBouncyCastle. Settings of 30 and 1440 should still give 1,800,000 and 86,400,000, and the CRL and certificate values must not end up swapped.